When I print from the print preview window's own print button, the output is blank instead of the document I just previewed. That button skips our print dialogs, so the second print has nothing to print. Printing again from the preview should reproduce every page, not an empty one.

Right now SetPrPage is hooked to GPRD_Document.PrintPage and walks through the text using GINT_LineCount and GINT_LineIndex. PrintPage never resets these. ClearCounter's comment says callers must reset them before each print or preview, and probably our dialog path does that. The preview window's print button calls Print on the same document directly and never passes through the dialogs. So it starts with the counters still at the end of the text, and it comes out as a blank page.

I'd rather not chase every entry point. Instead I'll subscribe to GPRD_Document.BeginPrint in the constructor and call ClearCounter there. Every print and every preview then starts fresh, whoever triggers it. Any explicit ClearCounter calls that remain become harmless. The comment on ClearCounter should now say it runs at BeginPrint. The test should use multi-page text, preview it, then call Print again with a PreviewPrintController and assert that the page count matches the preview's.